The test suite polls for asynchronous results (a device rename reaching the portal, update logs, lock files, IIS config) with hand-written sleep loops that differ in interval and count. Make these waits uniform and readable, using one shared time-bounded poll.

In this test, after the CLI renames the server, I wait for the portal to report "shop front" with a loop of up to 20 tries, sleeping 500 ms each, then assert the name. Other tests do the same with their own counts and intervals (60 × 1000 ms, 50 × 200 ms), and a time-bounded Until helper already lives on WorkFolder. I am moving that helper onto Install, which every integration test already uses, and having CliUntil and the lock-file wait in cleanup call it too. That way "wait up to N seconds, checking every half second" is written once.

Here that means calling Install.Until with a 10-second limit, which matches the old 20 × 500 ms budget. I keep the following Assert.Equal rather than asserting on the helper's return value, so a failure still reports the actual device name. Once the loop is gone, the System.Threading using is no longer needed. Test behaviour should stay the same: the rename still has to reach the portal within about ten seconds.